The number-formatting helper in the mission and efficiency slot UI scripts is called `shopNum`, though it only formats numbers for display and has nothing to do with a shop. Rename it so the name matches its purpose and readers aren't misled. Behaviour stays unchanged.

In SlotMission, the private helper `shopNum` formats an int with "{0:#,###}" and is used to build the mission condition text. SlotEfficient has its own private `shopNum`, which returns "0" explicitly for zero and is used in both branches that set `textOption`. Both names read like a typo for "show", and with a shop system elsewhere in the game that could mislead someone. I'll rename both to `showNum` and update the one call site in SlotMission and the two in SlotEfficient.

Both methods are private, so nothing outside their own classes can call them. A compile is enough to catch a missed reference. I'm keeping the two implementations separate, not merging them into a shared utility. They differ on zero: the mission version yields an empty string, while the efficiency version prints "0". Merging them would change behaviour, so that belongs in a separate change. A quick check should confirm that 12345 still renders as "12,345" in both.